When several rows without a ProductCode are processed in one batch, they often get the same generated code because the code comes from the current time to the millisecond. Each row in the batch should get its own distinct code so barcode records stay unique.

In the loop over dw_1, a row whose ProductCode is empty gets ls_code from DateTime.Now formatted as yyyyMMddHHmmssfff, with the first two characters dropped to leave 15. That code is then used in the insert into comm_barcode_FODDER. Rows processed within the same millisecond get the same value. This is likely common, because the clock's real resolution is often coarser than a millisecond. So several products end up sharing one code.

The smallest fix is to offset the timestamp by the row index. I add ii milliseconds to Now before formatting. Now can go backwards when the system clock or local time is adjusted, so even though ii rises by one each iteration, a code in a run is not guaranteed to be strictly later than the one before. I do not need a counter or a sleep, and the 15-character format stays the same. Codes from separate runs can still collide, and I am not handling that here. A test should run a multi-row batch with empty ProductCode and check that every generated code is distinct and 15 characters long.